In the ROM-rebuilding code that moves the block following a level's setup file, the local variable `romSize` does not hold the ROM's size. It holds the length of the block that gets carried after the newly inserted setup. Anyone reading the copy loop or the padding arithmetic could take it for the image size and misread how far the writes reach. The name should say what the value actually is, in both the fixed-header branch and the searched-header branch. Behaviour must stay exactly the same.

There are two branches. When the header sits at 0xF362EB, `romSize` is fixed at 0x1C97. Otherwise it is computed as 0xF37F82 minus `end`. Either way it is the byte count copied from `original` into `rom` starting at `newEndOfSetupFile`. The fixed branch does this with Array.Copy and the other with a manual loop. The value then sets where the zero padding up to 0xF37F90 begins. Nothing about it relates to the size of the ROM, so the name pulls the reader toward the wrong meaning, especially next to `rom` and `original`. I'll call it `carriedBlockLength`, which matches the existing comments that already talk about "the carried block".

This is purely a rename. I'm not touching the copy source, which is `original` so that a longer setup can't corrupt the block. I'm not touching the padding formula or the odd extra `i < 0xF37F90` guard in the second loop. The negative-padding case, where nothing is written, behaves as before.

The variable is local to each branch, so every use sits in the same block and the rename can't leak elsewhere. I still need a quick search to confirm no other method in this file declares a `romSize` that I'd want renamed as well. A test should rebuild a ROM through each branch and check that the output bytes are identical to the output before the rename. That pins down the carried-block copy and the zero fill up to 0xF37F90.